If the modal form a test expects never opens, the dialog helper in the payroll test base class just keeps waiting and Check stays silent, so the test passes without exercising the dialog. A missing dialog should fail the test with a clear message naming the form type.

Today OnDialog starts a Timer that polls Application.OpenForms for a visible modal form of type T, stops itself, and runs the action, recording any exception in failure. Check then stops the wait and rethrows failure. If no such form ever appears, failure stays Nothing and Check passes. That matters because the HistoryTests code that opens frmManualData and frmPayroll through btnEdit is probably moving onto OnDialog and Check and away from its own Dialog helper.

The simplest fix uses the field that already exists. I will set failure to an exception saying GetType(T).Name did not show before the timer starts, and clear it in the Tick handler once the dialog is found and before the action runs. Errors from the action, or the "stayed open" check, still overwrite it, so Check behaves as before. It is also worth confirming that Check stops the drive timer even on this path. A test should open nothing after OnDialog and then expect Check to throw the message naming the form type.